The enemy overread cache types — the format definition, the stored document record, and the public command class — are each sealed into a single declaration. That blocks adding related members in a separate source file. They should be extendable across files without changing their current behavior or public surface.

Right now EnemyOverreadFormat is a plain internal static class holding the Version constant (3), EnemyOverreadDocument is a sealed record with Version, MagdolliteApexGrowthByPlace and FallingSparkUnauthoredLaunch plus a nested Drift record, and EnemyOverreadFiles is a public static class exposing Extract(bus, directory). None of them are partial, so every member must sit in this one file. I want to add companion code elsewhere, probably a generated or split-out serialization or validation half, and that needs these declarations to be partial.

Marking them partial is the smallest move. A wrapper type or extension methods would put the new logic outside the types and cut it off from private members. The modifiers stay as they are (internal static, internal sealed, public static), and every other partial part has to agree with them. Each other part also has to sit in the same namespace, SuperMetroid.AssetExtraction.Enemies, or the compiler treats it as a separate type. The record's positional parameters can be declared only once, in one part. Existing tests should still pass unchanged. A build check should confirm the other parts merge cleanly.